The snake controller's trigger handling is harder to read than it should be. The best-score local has an unclear name, `myv_score`. Some temporaries are assigned and never really needed: a `GameObject g` that only feeds a delayed destroy, and `collide_particles` instances that are never used afterward. This cleanup is part of a wider tidy-up across the gameplay scripts. Behaviour must stay exactly the same: scoring, best-score saving, panel animation, object destruction and collision particles.

Right now, when a scoring object is hit, the controller adds one to `my_score` and updates the "score" text. It then reads "bst_scr" from PlayerPrefs into `myv_score` and writes the new value back when the current score is higher. That name says nothing, so I'll call it `best_score`. The comparison, which is strictly greater-than, and the PlayerPrefs key stay the same. Only readability improves.

In the same branch, `GameObject g = other.gameObject` is captured just so it can be passed to `Destroy(g, 1)` several lines later. Nothing between those two lines reassigns `other`, so passing `other.gameObject` straight to Destroy with the same one-second delay does the same thing. In the two head-collision branches, the result of `Instantiate` on the "collide_particles" resource goes into a local `collide_particles` that is never read again in those branches. The prefab spawns itself and cleans up whatever way it already does, so I can drop the assignment and keep the call. I could have used the locals somewhere instead, but nothing needs the reference, so removing them is the honest option. It also probably clears unused-variable warnings.

The matching cleanups in the level controller, Buttons_Event, Slither and SoundManager are the same kind of rename and simplification, and they don't depend on this file. There is no automated test to lean on, so I'll check in play mode. A score pickup should still bump the score, update "bst_scr" only when it beats the stored value, and destroy the object after one second. A head collision should still spawn particles.